The game tests only check the happy paths of health and music. Nothing guards against a second death trigger when an already-dead hero takes more damage, or a hurt sound when an enemy is healed. Nothing checks that healing stops at the maximum or that changing volume with no background music source reports the problem clearly. These cases should be pinned down so regressions get caught.

The hero health test heals from 90 to 100 with one hold of "o", kills the hero with ChangeHealth(-100), and only asserts that animator.triggers contains "Death". That would still pass if a later hit re-fired the trigger. I add a second heal hold and still expect the slider at 100, which shows healing clamps at the maximum. I add one more ChangeHealth(-10) after death and switch to Assert.Single on "Death", so the trigger must fire exactly once. The boar test only damages, so I first heal the boar by 10 and assert "Boar hurt" was not played. Only real damage should make the hurt sound.

For music, after StopMusic I set backgroundMusic to null and call changeVolume(0.5f). The test expects no exception and the console to contain "Background music AudioSource is not assigned.". The runtime code probably already handles these cases. If any of these tests fail, the matching health or music code still needs a look.